When a user activates the program from the trial warning, the main window does not notice. It keeps treating the program as unregistered and leaves the warning running. Separately, when maintenance interventions change the due dates, the main window's maintenance deadlines stay stale. Both should update promptly, so users see the correct state without restarting.

Right now MainForm does not handle MyAttTemp.Attiva, so nothing on the main side reacts to an activation request. The control raises Attiva before it runs the activation itself in its own Timer2. Handling the event by acting at once would therefore read the state too early. Instead, I record that a request happened in a private field, mAttRichiesta. Timer3, in the other part of the partial class, reads the stored state back later and clears the request only once activation is confirmed. That way a request that has not taken effect yet is simply checked again on the next tick. Once it is confirmed, Registrato is set and the warning control is stopped, disposed and set to Nothing.

MyInterventiManutenzioneForm probably raises ScadenzeCambiate when interventions move due dates. MainForm ignores that event today. I set gReloadManut rather than reloading directly, so the existing reload path handles it consistently. Tests should cover the control being released after a confirmed activation and the reload flag being raised by the event.